When the death cam follows a ragdoll bone with roll locked, a body that is both pitched and rolled gets the wrong heading: the view turns sideways. With roll locked, the camera should keep the bone's yaw and pitch exactly and drop only the roll.

The yaw extraction currently takes the heading from the flattened forward minus the flattened up-vector scaled by forward.y. That term exists so the heading stays defined when looking straight up or down. At zero pitch forward.y is zero, so the term vanishes. That is why the current follow test passes with a body at Euler(0, 90, 30). Once the body is also pitched, roll tilts the up-vector sideways, and that sideways part, scaled by forward.y, leaks into the heading and skews the yaw.

My fix is to use the flattened forward alone, since roll does not change it. Only when its squared magnitude falls below 1e-6 do I fall back to the negated flattened up times forward.y. Straight up with yaw 0 still gives h = (0,0,1), so the near-vertical case keeps its behaviour. The existing guard that sets yaw to 0 when h has almost no length stays as it is.

The test should put pitch and roll on the body together, using Euler(20, 90, 30). With roll locked it should expect the level rotation Euler(20, 90, 0).